The report class that lists hospital medical radiation source management figures by region is full of redundant casts. There are casts on null initialisers, casts to object when assigning the data adapter and data source, casts inside the SQL string concatenations, and casts in every XRBinding constructor call. They make a short routine harder to read and review. I want this noise gone so the code reads as ordinary C#. The report's behaviour must not change: the same queries, the same total row followed by the region rows, and the same bindings.

QuerySql builds the report's data in two steps. The first query selects the row whose HC101 is '100000' and labels its name column '总计'. That result becomes dataTable1. The second query selects region rows whose code ends in four zeros but not five. A loop copies each of those rows into dataTable1, so the total comes first. The table is then set as the report's DataSource, and four cells (xrYear, xrelectnum02, xrtogether03, xroutused04) are bound to HC102, HZ518, HZ519 and HZ520. Almost every assignment and call carries an explicit cast that the compiler does not need. These are `(IContainer) null`, `(DataTable) null`, `(object) sqlImplimentation.adapter`, `(object) AreaRules.年份` inside the concatenations, `(object) dataTable1` for DataSource, and `(object) dataTable1` as the second argument to each XRBinding.

Each cast is an upcast to a type the target already accepts, or a null given the type of the variable it initialises. For the null initialisers, the declared field or local type already fixes the type. For DataAdapter and DataSource, assigning a concrete reference is an implicit reference conversion, as long as these properties are typed object or a base of the adapter's type. That is probably the case, since the cast to object compiles today. For string concatenation, C# turns `string + x` into a string.Concat call that stringifies the operand either way. So the year goes into the SQL text the same way with or without the cast, and both query strings stay character for character identical.

I am only deleting casts. I am not restructuring the method, even though it has other things one could tidy. For example, dataTable1 is initialised to null and then immediately reassigned, and `row` is declared null before the loop. Keeping the change to cast removal keeps it trivially reviewable as behaviour-neutral. Rewriting the queries or the row-copy loop would mix a cosmetic cleanup with real logic changes.

The one place where dropping a cast could in principle change meaning is overload resolution. If XRBinding had a constructor overload taking a more specific type than object for the data source, passing a DataTable without the cast might select a different constructor. The same goes for any overloaded setter. I should check XRBinding's constructors to confirm there is only the (string, object, string, string) shape, or that any other overload does the same thing. The concatenation has no such risk, and the null initialisers have none either. Nothing else in the project needs to change, because no signatures or names move.

A test for this should fix the observable output, not the syntax. Against a known database year, the generated SQL strings should equal today's. dataTable1 should hold the total row labelled '总计' first, followed by the region rows in HC101 order. The report's DataSource should be that table. Each of the four cells should carry a Text binding to the expected column. The rendered report should match what it produces before the cleanup.